The page hyperlink report and check are only exercised with web addresses and links inside the document. A hyperlink to a local file should also be counted in the report and, when the file exists, reported as working by the check, even when its path contains a space and the address is percent-escaped.

Today the test for the current-page hyperlink commands builds three links: a web address that returns an error, a bare sub-address "/Nowhere", and a page-sheet link to "Page-2". It expects the report to say "3 hyperlinks found", the check to say "2 errors found", and three status lines. Nothing covers a file:// address, so a regression in how the checker turns such an address back into a local path would go unnoticed. The case I care most about is a file name with a space, because new Uri(file).AbsoluteUri escapes it as %20, and a checker that tests the raw string against the file system would probably call a real file missing.

I add a fourth link on the same shape, pointing to an empty "elritra link.txt" written into the temp folder. The report count rises to 4, the error count stays at 2 since the new link must pass, and Statuses reads four lines, the last being the escaped address followed by " hyperlink OK". That pins both counting and the escaped-path lookup, and keeps the file in a writable place the test can create itself.